Our screen-bitmap wrapper has three bugs. A screen capture of a region always grabs the top-left corner of the screen instead of the requested area. Copying pixels from a bitmap into itself fails on the second lock. Halving the colours makes every pixel fully opaque. Captures should match their bounds, self-copies should work, and halving should keep each pixel's alpha.

The constructor that captures the screen passes Point.Empty as the source of CopyFromScreen. Any bounds not at the origin therefore still copy from the top-left of the screen. Passing bounds.Location as the source fixes that, and the destination stays Point.Empty in the new bitmap. The pixel-copy routine calls Lock() on itself and then on the source bitmap. When the source is this same object, that locks it twice, which probably throws. I skip the second lock when bitmap is this. I still need to check that the matching unlock path does not release it twice.

The halving loop builds its colour with the three-argument Color.FromArgb, so alpha becomes 255. Passing pixel.A first keeps it while R, G and B are still halved with integer division. For 24bpp captures this changes nothing, but other bitmaps may carry real alpha. Tests should check a capture at a non-origin bounds, a copy within one bitmap (including overlapping regions), and that a semi-transparent pixel keeps its alpha after halving.